In the game-mode selection panel, the handler behind the multiclick and no-time toggle buttons is named as if it sets a win mode. Those buttons choose game modes, so the misleading name makes the panel harder to read and maintain. It should be named for what it actually controls.

In PanelSelectMode.Start, buttons[2] and buttons[3] are both wired to ChickPointWinMode. That method branches on b.ButtonID, and the buttons' ChickPoint state reflects the multiclick and noTime flags read from Profile.Keys.GameModeMulticlick and GameModeNoTime. So the handler really toggles game-mode options, not a win condition. The name probably dates from an earlier idea of the panel. I'm renaming it to ChickPointGameMode and updating both subscriptions so they match the profile keys and the panel's purpose. I'm keeping the odd "ChickPoint" prefix because it mirrors the button's ChickPoint property, and renaming that is a wider change than this needs.

The method is private, but it may be referenced from other places, such as the scene or prefab event bindings or reflection-based hookups. I still need to check those, along with the other files touched alongside this one. Behavior should not change, so a test only needs to confirm that clicking buttons 2 and 3 still toggles their ChickPoint state and the stored profile flags exactly as before.